Some names in the web data extraction code are misspelled or carry leftover suffixes. The private field behind the text refiner setting in TargetDataColumn is spelled "_textFefiner". Two Leave handlers in an action designer control end in "_1". This makes the code harder to read and search. Clean up these names without changing any behaviour.

In TargetDataColumn, the private field "_textFefiner" backs the public TextRefinerName property. HasTextRefiner reads it with string.IsNullOrEmpty, and the copy method passes it to the new column along with _indicator. The field is private, and the public property is already spelled correctly. So renaming it to "_textRefiner" only affects this class: the field declaration, the getter and setter, HasTextRefiner, and the clone assignment. Callers see no change. I still need to check the project for any reflection or serialization that uses the field name as a string, because that would break without a compile error.

In the same cleanup, I rename designTargetRawDataFindRulesCtrl1_Leave_1 and designWebpagePagingCtrl1_Leave_1 to drop the "_1" suffix. The designer file must change in the same step so both Leave subscriptions point to the new method names. Otherwise the build fails. A test should check that the cloned column keeps TextRefinerName and HasTextRefiner. After the rename, both controls' Leave handlers should still update their status pictures.